When a relatie is edited and a custom field such as "Branche" is cleared, the old value comes back after saving. Users cannot remove a custom field value once it is set. Clearing the field should remove the value from the relatie's details.

In the relatie view model, the loop over custom fields writes a form value back only when the StringFormField's FormValue is not null or whitespace. A cleared field is therefore skipped. Its existing entry in Relatie.CustomFieldValues keeps the old value, and the detail screen still shows it. The blank check was meant to stop empty entries being created, but it also blocks updates. I'll split the two cases. When a RelatieCustomFieldValue with the matching Index already exists, I always assign FormValue, including a blank one. A new entry is added only when the value is non-blank, so an untouched empty field still produces nothing. I'm not deleting the entry outright. Whether a blank value is stored or dropped further down probably still needs a look.

The existing app test for adding a relatie gets extended. It types "Brood" into Branche and checks that "Branche\nBrood" shows on the detail screen. Then it opens "(menu) Wijzigen", clears Branche, saves, and asserts that "Brood" no longer appears on the detail screen. It also confirms that no phone errors are logged.